When an Additional table has no primary key, "add missing" appears to work: it counts and adds the rows the model has that the table lacks. But those new rows never reach the database, because only edits to existing rows are saved. Tables without a key should save the added rows the same way keyed tables already do, so that no data is silently lost.

On the soft-key path, the adapter setup builds a custom UpdateCommand keyed on UniqueId and reuses the select connection. It never sets an InsertCommand. The save path ends in cdt.TableAdapter.Update(cdt.Table), and the comment next to it admits that added rows need an insert command that only the primary key path provides. So AddMissingDB on a keyless table adds rows to the DataTable and reports a count, but Update has no insert command for them. At best they are skipped, and probably Update throws. Inserts don't need a key the way updates do, so I can give the soft-key adapter a SqlCommandBuilder-generated InsertCommand right after assigning the custom update command. That matches what the key path presumably gets from the builder. The custom update command stays as it is, because the builder can't produce an update without a key. Once this is done, the stale comment at the save site goes too.

The test should create a keyless DoorTypesAdditional holding one of two model UniqueIds. AddMissingDB should return 1, and reading the table back with a fresh query should give both t:1 and t:2. That proves the row was written to the database and not only to memory. The new InsertCommand probably picks up the adapter's select connection the same way the key path does, but that still needs a check.